Mix solves on maps with product groups are unreliable. A circular reference in the first solve aborts the whole run before it can be reported. Products whose "main set" is blank, or whose group and demand entries are found by key, hit the wrong entry or fail. Building the equation graph breaks when a tag has data targets but no page scope. A stalled calculation is never reported, so the long-chain retry never runs. The "avg" merge divides by every product, not just those with demand. Leftover debugger breaks halt runs under a debugger. All of these should behave correctly.

I start with the solve loop. Calculate takes ExitedDueToLoop by value and always returns true. It sets the flag to false on entry and presumably true when it stalls, but the caller never sees that, because the parameter is a copy. So eLE in the per-sheet loop is always false, and the `if (!Calculate(...))` branch that checks IdentifiedLongChain and solves again can never run. I want the flag passed by ref, and the return value to mean "did not stall", so `return !ExitedDueToLoop`. Callers then change too. The named-solve path that called `Calculate("", false)` needs a local bool, and the optional defaults go away because a ref parameter cannot have one.

Next is the first managed solve. Right now any false from ApplyManagedEquations returns false from the whole mix solve. The comment says a failure here ends the mix solve, and bMatrixManager is the ref flag set for a circular reference. So I only bail out when the call fails and the flag is not set. Otherwise execution falls through to the code that reports the circular reference.

Several lookups index a Collection with ToInt() of an id or "main set". On a VB Collection an integer index is a position, not a key, so these read whatever item sits at that position, or throw. The productDemands lookups in the merge code, and the groups lookup under ParentPage, should use ToStr() so they match by key. The mix-merge code elsewhere does the same lookup with Conversions.ToInteger and needs the same change. A blank main set cannot be looked up by key at all. I skip the child-set-center test when it is empty and leave that product to the check that follows.

The "avg" merge sums only the values of components with positive demand, but it divides by productValues.Count, which counts every product. That pulls the mean down whenever some product has zero demand. I count the summed values and divide by that count. When nothing has demand the result is 0 rather than a division by zero, and the description text shows the same divisor. In the data-source matching loop, found is set false once before the foreach over DataSourceIDs, so a match on an earlier ID probably carries over to later ones. I reset it at the start of each iteration. Tag data targets are resolved through GetCenterDataSources against PageScope. With no scope there is nothing to resolve, so, like the NVU handling further down, I skip linking when PageScope is null rather than passing null in.

The debugger breaks have to go. One is tied to a hardcoded NVU id, one to a non-null LongCalculationChain, and a third, in another file, fires on an NVU named "Description". Each of them stops a run that has a debugger attached when its condition holds. Related changes go with this in the equation code. termNVU may be null when a merged value was used, ActiveProduct may be null when tracing, and the precedent walk should keep Visited set so that a cycle finds it. The Excel argument separator should count skipped group members, so the output never starts with a separator.

For tests, I want BuildManagedEquationGraph to return true for a tag that has data targets but no page scope. With a scope, a target should link only to the source whose DataSources key it names. The avg merge should ignore components with zero demand. A stalled Calculate should return false and set the flag the caller sees. Groups keyed by string should resolve their child-set-center correctly.